AppServices.UpdatePreferences guards its work with a lock that adds ceremony without clear benefit. Preference changes probably come only from UI actions on one thread. I'd like the method to be plain again. Behaviour must stay the same: the change applies at once and is saved to the preferences file. If the save fails, the choice still holds for the current run and the failure is logged.

Today UpdatePreferences enters `_preferencesGate`, a `Lock`, through `EnterScope`. Inside it, it runs `change(Preferences)`, stores the result, creates `Paths.Root` and writes the serialized preferences to `Paths.PreferencesFile`. It catches `IOException` and `UnauthorizedAccessException` and logs "preferences not saved". The lock only matters if two threads call this at once. Before I drop it, I need to check every caller. If the calls come from UI handlers on the dispatcher thread, which is probably the case, the gate is dead weight. If some background job also updates preferences, the lock has to stay.

Once I confirm the single-threaded use, I'll remove the field and the now-unused `System.Threading` import. The body stays as it is, one level shallower: assign first, then the try/catch around the write, with the same filter and the same log text. That keeps the in-memory choice when the write fails. A test should check that an update changes `Preferences` and persists it. It should also check that an unwritable root leaves the new value in memory and does not throw.